The HTML fragment type names that the message response composer switches on are being renamed, since InputStyle and Tag do not clearly describe style blocks and ordinary elements. The composer has to follow the new names and still build, without any change in how it handles styles or the old signature.

In its read loop the response composer switches on the fragment type the HtmlComposer reports. On the style case it calls ReadCurrentStyle and, if the result is non-empty, wraps it with wrapStyles for divId. On the tag case it removes the old signature div's id when responseType is not Draft, so a later lookup by SIGNATURE_TAG_ID finds only the new signature. The enum members are probably renamed to Style and Element as part of the HtmlComposer rework, which also gains constructors that write to an output stream. The composer then no longer compiles against the old member names.

I only swap the case labels to Style and Element and leave the case bodies alone. Those names should map one to one onto the old InputStyle and Tag meanings. I still need to check that and search the rest of the project for other uses of the old names. A test should pin down that styles still come back wrapped for the div, that the old signature loses its id outside drafts, and that it keeps its id in a draft.